The shared grid and list helpers have keyword parameters whose names do not say what they do. On GridKit.Cell, `item:` is really the row height and `left:` is an inner padding. Other helpers use `number:`, `num:`, `ell:` or `formMin:` for plain layout switches, and GridKit.Stats is fed through a target-typed `new() { … }` block. The names differ from screen to screen, so each view is easy to misread and easy to get wrong. The wanted outcome: one clear, consistent set of names across all views, with every screen laid out exactly as it is today.

On the returns screen every table cell is built with GridKit.Cell(content, column, item: 30, columns: n). The two cells that hold controls, the quantity box with its "all" button and the condition buttons, also pass `left: 4`. The number 30 is the cell's height, but the word `item` says nothing of that. `left` reads like a left margin, while its job is to give the control some room inside the cell. The summary strip passes its four stat tiles to GridKit.Stats through a target-typed `new() { … }` initializer. Nearby code, such as AccKit.Pane, already takes a bracketed collection expression.

These names are the whole issue. Nothing draws wrongly. The names just make callers guess, and the other views show the same pattern with different words. ListPage.Text takes `ell:`/`ellipsis:` for what is really a cut-off-with-tooltip, and `number:` for right alignment. Z.Text splits right alignment into `num:` and `rt:`. GridKit.Heads uses `numeric:` to list right-aligned columns. AccKit.Box uses `numeric:` for a money field. Z.Body uses `formMin:` for the side panel's width. I want each name to state its effect: `height`, `pad`, `right`, `tip`, `money`, `sideWidth`. Stats and AccKit.Lines should take a collection expression so the call sites look like Pane.

I could keep the old names next to the new ones as overloads or extra optional parameters. Callers could then move over slowly. But two names for one meaning keeps the very confusion I am removing, and every caller sits in this one project. A clean rename suits it better. Because callers pass these as named arguments, the compiler will flag every call site I miss, so the build becomes the checklist. I keep the arguments named and don't switch to positional ones. Cell has several optional parameters, and `height: 30, columns: n` at the call site is far easier to read than bare numbers.

In this view the change is purely mechanical. Every `item: 30` becomes `height: 30` with the same value. The two `left: 4` become `pad: 4`. The row numbers, the "all returned" branch with its empty Border, and the row total cell keep their columns and content. I still need to check inside Cell whether the padding was applied to the left edge only. If it was, `pad` must keep that, so the quantity box and condition buttons stay where they are. The same care applies to other views. Where Z.Text's old `rt:` and `num:` both meant right alignment, merging them under one `right` must not change how column 5 in the expenses list lines up.

Beyond this view, every screen that calls GridKit.Cell, GridKit.Heads, GridKit.Stats, ListPage.Text, Z.Text, Z.Body, AccKit.Box or AccKit.Lines has to move to the new names in the same change, or the build breaks. The helpers' own signatures and their comments also change. For Stats and Lines, the parameter type has to accept a collection expression, which most likely means a list or array type. I should confirm each helper's real signature before editing the callers.

A test should pin down that layout does not move. A returns row still has 30-unit-high cells, and the quantity and condition cells keep the same inset. Right-aligned money columns stay right-aligned. The summary strip still shows four tiles in the order count, amount, paid back, to khata. A quick render comparison of the returns and expenses screens before and after would catch any change in meaning hidden behind a rename.